The folder-tree test only drives the tree helpers directly on a detached TreeNode. It never checks that ticking folders in the Tools > Options page reaches the saved folder configuration. Replace it with coverage of what a user actually does on the options page, from checking folders to saving them.

Today FolderTreeChecksAndInvertsEveryNodeBelow builds a bare root/a/b TreeNode chain. It calls TreeNodeExtensions.RevertCheckedAll and CheckedAll and asserts the checked flags flip across the subtree. That pins the helper in isolation but says nothing about whether the options page wires those checks into the folder configs. I'm moving folder-tree coverage into an options-focused test class. That class opens the add-in's page through the host's OpenOptions, waits for treeFolders to become enabled, finds the node for a real Parent/Child folder pair, and asserts the checks reach the folder configs. Keeping the old unit test alongside would duplicate weaker coverage, so I drop it here.

The new tests reach some controls that are public fields, such as treeFolders. TestHost.Get currently looks up only non-public instance fields, so it has to include Public as well. The tree probably fills asynchronously, so the test must poll with DoEvents up to a deadline rather than assert right away.